Disconnecting from the Bluetooth device does not cleanly unsubscribe and disconnect. The device address is dropped as soon as a disconnect is requested, so the scheduled unsubscribe step has no address to act on. Disconnect should properly unsubscribe and release the device.

The disconnect request sets the state to Unsubscribe with a 0.1 delay. It then clears both `_deviceAddress` and `_isConnected` right away, so that `isConnected()` turns false before the scheduled step runs. The problem is that the Unsubscribe and Disconnect states probably pass `_deviceAddress` to the hardware interface. By the time they run, the address is already null.

I keep clearing `_isConnected` immediately, because that flag is what makes `isConnected()` report false early. I stop clearing the address at request time. Instead I null it in the branch of the state machine that calls `BluetoothLEHardwareInterface.DeInitialize`, which is where the connection really ends. I still need to confirm that nothing else treats a non-null address as meaning "connected". A test should check that unsubscribe and disconnect receive the real address, and that the address is null after deinitialization.